The expression-to-SQL translator only understands lambdas over a single row type. That means a query that filters orders by fields of related tables cannot be written as a typed condition. Examples are the order's member, its table, the table's area, or the system user who took it. The order-upload work needs exactly that kind of query, joining orders to those tables and filtering across them. The translator should accept a condition over several joined tables and turn each table's members into columns qualified by that table's alias. Existing single-table callers must behave exactly as before.

Today SqlExpression holds one ParameterExpression, `row`. Value turns a member access on that parameter into a bare `[column]`. Any other expression that does not reference `row`, as judged by RowFinder, is evaluated locally and passed as a SQLite parameter. With a multi-parameter lambda such as `(a, u, d, c, su) => ...`, only one parameter would be recognised. Members of the others would count as "not using the row" and would be evaluated. That would fail or produce nonsense, because parameters cannot be evaluated outside the lambda.

I'll replace the single field with a dictionary from parameter to column prefix. The existing constructor maps its one parameter to an empty prefix, so single-table SQL stays `[column]` and callers like Update are unaffected. A new constructor takes the lambda's parameters and a parallel list of aliases and stores `alias.` for each. Value then looks up the member's parent parameter in the dictionary and emits `alias.[column]`. RowFinder checks membership in the same dictionary, so an expression touching any joined table is translated rather than evaluated.

I'm keeping the mapping by parameter identity, not by name or type, because two joined tables could in principle share a type. The constructor assumes aliases has at least as many entries as rows; I'll leave that to callers. The order-master service then builds its join SQL and passes `where.Parameters` with the aliases a, u, d, c, su in order, so those aliases must match the JOIN clauses. A test should cover two things. A single-row condition must still yield unprefixed columns. A joined condition that mixes columns from two aliases and a captured local must yield prefixed columns plus one parameter.